Across the actor, animal, enemy, spawner and player code, the actor physics layer is hard-coded as the number 14 in range queries and layer assignments. It should be named in one place. Then a reader can tell what it means, and if the layer index changes in the project settings, nothing can silently drift out of sync.

In ActorBehavior's basic attack, the hit circle sits AttackRange ahead in the facing direction. It calls Interact.Inrange with targetTag and the bare literal 14 as the layer to search. The same 14 also appears in AnimalBehavior's abilities, in the enemy AI's Find.FirstInrange, and where spawned and debug enemies get their layer set. Scenes also keeps its own constants, SolidLayer = 16 and ActorLayer = 14. The meaning is implicit, and it is duplicated.

I could point everything at Scenes.ActorLayer. But a Layer enum under Tools.Identity sits next to the existing Tag identifiers, so I'll add it there. Scenes can then be defined in terms of it. Each call site casts with (int)Layer.Actor, and most of the files add the using. The values have to stay exactly 14 for Actor and 16 for Solid, so behavior is unchanged. A test should check that those enum values match, and that attacks still hit tagged actors on that layer.